When an alert's text is edited on Panel Settings and, before Apply, the user runs the alert's Clone action, the clone copies the alert as last applied, not as the page shows it. The pending edit is lost to the copy. Clone (and likewise Delete) should act on the alert as displayed, while Add alert keeps edits pending.

Today Run executes a group action directly, after a Yes when confirmation is needed, and then reshows the page with what the action made. Nothing applies the page's pending manual changes first. So Clone duplicates the stored alert, and the edited text only reaches the alert when the user later clicks settings_apply. GroupActionInfo already carries a ManualChangesApplyingType. Clone and Delete are Immediately and Add alert is Deferred, so I can branch on that instead of special-casing action names. I'll wrap the apply and the execute in one local function, used both in the confirmation callback and in the direct path. That way, where confirmation is asked, Apply runs only after a Yes, and a No leaves the edits pending.

The existing test checks that the edit is silent, that Add alert doesn't say the text, and that Apply does. I'll change its last step to click the alert's Clone action, reached through the element id with ".name" replaced by ".action0". It should then assert that both "Alert Action 1: m1" and "Alert Action 1 - clone: m1" are logged, and rename the test to match.